The AI stack-sorting code in Rivals.Unity.AI names its array of source locations `simmbleLocations`. The name is unclear and says nothing about its purpose, which is to hold the locations a card could have come from. The variable should get a descriptive name so the code is easier to read. Behavior should not change.

In this method, a two-element array holding RivalsAICardLocation.Unknown and RivalsAICardLocation.HandcardsOpponent is built once before the loop. For each RivalsGameCardState in rivalsCardStack, the array goes to RivalsAiUtils.SetLocationForCard together with the card id, the theme set and stackLocation. The comment says that call finds the unknown card instance and marks it as known. After the loop, the stack is flagged as sorted. The array lists where a card may currently sit before it is moved to stackLocation, but its current name, simmbleLocations, is unclear and does not say that.

I'll rename it to prevLocations and update its one use in the SetLocationForCard call. The contents, their order and the loop stay exactly as they are, so there is no behavior to pin down beyond the existing tests still passing. This fits the wider cleanup of informal identifiers elsewhere, such as UnregisterAllTosPanelShizzle, chattery and planditz.